The visual layer no longer compiles against the updated shared libraries. Assigning a storer's node network to a process's follow-up network property now fails because of a type mismatch. Several other call sites also break: out/ref parameters, a new method argument, and an ambiguous `Process` name. The handler that saves a process together with its preceding and following processes has to build again. Follow-up links must still be stored as before.

In the process-linking save path, the handler sets `FollowUpProcessNodeNetwork` on every process it touches. That covers each entry in `PrecedingProcesses`, each entry in `FollowingProcesses`, each item in `ProcessesToStore`, and finally `CurrentStorable`. All of them get `this._networkStorer.NodeNetwork`. The storer's `NodeNetwork` property apparently now exposes a more general type than `BasicNodeNetwork<Process, ProcessNodeConnection>`, while the process property still expects that concrete type. So the implicit assignment no longer compiles. The same mismatch appears in the export code for both process and position follow-up networks, which tells me the change comes from the shared library and is not local to this handler.

I can change the property type on `Process`, make the storer generic, or cast at the assignment. The first two would mean reworking library types. Other code may depend on those, and I'd need to check that first. Casting explicitly to `BasicNodeNetwork<Process, ProcessNodeConnection>` is the smallest fix and matches how the other call sites are being repaired. The risk is a runtime `InvalidCastException` if a process network storer ever returns something other than that concrete type. I should check what the storer actually creates.

The comment promises that `CurrentStorable` carries the same network instance the linked processes received. A cast keeps that promise because it preserves the reference. A test should save a process that has both preceding and following links. It should then assert that every involved process, `CurrentStorable` included, holds the identical network instance, and that the links persist after reload.